The test comments in the navigation tests, and in the Players tests alongside them, begin with tracking tags such as "J5:" or "Issue 11:". Nothing in the repository explains these labels, so they mean nothing to a new reader and will go stale. The comments should describe each test's behaviour in plain words without the labels, and the test logic should stay exactly as it is.

In NavigationTests, each test has a comment that opens with a tag and then describes the behaviour: "J5" on FlyoutOpensAfterLogInAndSwitchesToADraftRoom, "J35" on LeagueMenuOpensTheLeaguesJobs, "J34" on BellListsTheActivityFeedAndMarksItRead and "J39" on MyTeamsPageShowsTeamsAndWithdrawalStatus. The descriptions hold up without the tags. The tags point to a numbering scheme the code never defines, so they only add noise. I am removing the prefix and capitalising the first word of what is left, so each comment still reads as a sentence. The same cleanup applies to PlayersTests, including its "Issue 11" class comment.

Another option is to replace the tags with a key or a link to some tracker. That would keep a dependency on something outside the code, and the method names plus the prose already say what each test checks. Multi-line comments such as the J39 one only change on their first line, and their continuation lines stay as they are. Only comments change, so there is no behaviour to test. The existing tests should still compile and pass. I should also search the other test files for leftover "J" or "Issue" prefixes so the style stays consistent.